The database tests don't cover two behaviours we rely on. Asking for the Azure sync time of a channel that has never synced should report "no sync" and give a 1900 placeholder date. A compaction that fails must leave the database file exactly as it was. Both need tests.

The test class already exercises reads through a result set via `db` and `file`. Nothing pins down what `GetAzureSyncTime` does for a channel with no record. Callers probably treat a false return plus a year-1900 date as "never synced", so I want a test to fix that contract. I use channel 5 and assume the fixture never syncs it. That is worth checking in the setup. For compaction, the danger is that `Compact` swaps files or rewrites in place. A failure partway through could then leave a truncated or missing file.

I write 8192 bytes of 'x' over the database file so it isn't a valid database, call `Compact`, and expect some exception. I use ThrowsAny because the exact exception type isn't the point. Then I assert the bytes on disk match the junk exactly, so the file was restored untouched. If `Compact` doesn't restore the original on failure, it needs fixing to do so.